The BoxCollider blocks hold the cast collider in a local named localVariable0. The name says nothing about what the variable is, so these small blocks are harder to read and review than they should be. Give it a meaningful name in each block, with no change in behaviour.

Right now the size getter casts BoxColliderIn.Value with "as" into localVariable0. If that is null, it writes "BoxCollider is NULL" to errorMessage and fires Error. Otherwise it copies localVariable0.size into sizeOut and fires the default trigger. The same pattern repeats across the sibling BoxCollider blocks (extents, center, isTrigger, material, bounds, camera and the setters). The only problem is that the name gives no hint of its role. I'll rename it to boxCollider everywhere it is used and leave the logic as it is.

I'm not adding a shared helper, even though the cast-and-check is repeated, because that would change structure instead of only clarifying it. Behaviour must stay identical. That covers the "as" cast, Unity's == treating a destroyed object as null, the exact error text, and sizeOut being left untouched on the Error path. Existing tests should pass without changes. One check worth keeping pins down that a null, wrong-typed or destroyed collider still fires Error with the same message.